Nothing yet pins down how a guardian's raised shield interacts with enemy fire. Wanted: while the shield is up and facing the shooter, it takes the rifle shot that would otherwise have hit the guardian, reports the hit on itself, and loses health, not the guardian. When the guardian turns the shield away, a shot from outside its arc must pass and hurt the guardian while the shield stays up.

The shield is the guardian's SpecialWeapon. Raising it means setting its Energy, requesting fire and aim, and ticking until IsFiring() is true. The client-side view tests already expect a projectile impact aimed at the shield's weapon id. So the game side has to say which entity a shot strikes when a raised shield stands between shooter and owner. I want one scenario that checks both sides of the arc rule. The soldier stands at 2,8 and the guardian at 6.7,8. The rifle shot moves 2 a tick from 2.5, so its steps land 0.2 short of the guardian. That position is probably chosen so the shield, not the body, is the first thing the shot meets.

With the shield aimed back at the soldier, the test should see exactly one GameUpdate_ProjectileImpact. Its Entity is the shield, its EffectId is "rifle_hit" and its Damage is 60. There should also be a GameUpdate_WeaponUpdate for the shield. The guardian's energy stays at 1400 and the shield's health ends at 340. Next the guardian aims at 12,8, away from the shooter, and the soldier fires again. The shield must still be firing, its health must stay at 340, and the guardian must lose the 60. Checking only the first half would let a shield that blocks from every direction pass, so the second half is what pins the arc.